The 3D view has no automated tests. Opening a height image, which is often a 16-bit TIFF, should be covered through the real menus and dialogs. The test image helpers can only build 8-bit grey and RGB images, so a 16-bit height map with known values cannot be built for these tests.

The test image helpers can build a byte image by pinning a byte array and handing its address to the HImage constructor, and an interleaved three-channel image. The new View3D tests want a uint2 height map of 8 by 6 pixels, written to TIFF, with a value at each pixel that they can predict: 100 plus eight times the row plus the column, and zero where row plus column is 3. That zero marks "no height" and should drop out of the model's domain. So I need a helper with the same shape as the gray one, taking width, height and a value function of row and column, but filling a ushort array and using the "uint2" type.

The existing Pinned helper is probably written for byte arrays. For a single use I pin the ushort array inline with a GCHandle and free it in a finally block. That is fine because HImage copies the data when it is built. Values are cast to ushort, so the caller has to keep them within 0 to 65535.